Forms no longer build against the current IMDBObj, because assigning DBSize as a property is no longer accepted; the size now has to be set through a setter call. Every form that creates a private in-memory database sized like the main one needs updating so the web project compiles again and each form still gets a correctly sized, master-linked IMDB.

Right now SetMainFrm and SetSubMainFrm in this form each create a fresh com.obrivia.IMDBObj, assign `this.IMDB.DBSize` from `w.IwImdb.IMDB.DBSize()` cast to int, call ImdbInit, and then SetMaster to the main IMDB. The read side, DBSize(), is already a method call. IMDBObj now probably exposes only a set_DBSize method for writing. That would make the property assignment fail to compile, though I still need to confirm the exact signature. I'll switch both assignments to `set_DBSize(...)` with the same int cast and the same value. I'll keep the order the same: size, then ImdbInit, then SetMaster, because ImdbInit has to run before SetMaster.

The same pattern repeats in many forms: ColorPickerComp, the RTCDesigner editors, TraduzioneAutomatica, ConfigurazioneDominio, DettagliDatabase, DettagliUtente and VideataLogin. Each one needs the identical edit in both methods. While doing those, I can drop the unused usings they carry. The real check is that the project compiles. A form opened as the main form and as a sub-form should then report the same DBSize as the main IMDB and still reach master tables.